On a machine whose regional settings use a comma as the decimal separator, the apron converter breaks. Coordinates read from the XML's "lon" and "lat" attributes are misread or rejected, and the Header, LatRange, Area, RefPoint and vertex lines are written with commas instead of points, so the file is wrong or cannot be read. The Header line also repeats the minimum latitude as its fourth value where the maximum longitude belongs. The output should be the same on every machine whatever the locale, and the Header should carry the correct four bounds.

Right now each child node's "lon" and "lat" attribute is parsed with `Convert.ToDouble(string)`. That call uses the current thread culture. The output lines go through `sw.WriteLine(format, args...)`, which formats the doubles with the writer's format provider. That is probably the current culture too. Under a locale such as German, a value like "8.5" is read with the wrong separator, and the numbers written back come out as "8,5". The input is dot-decimal and the output must be a fixed format too, so both parsing and formatting have to stop depending on the machine's settings.

I will pass `CultureInfo.InvariantCulture` explicitly wherever this code reads or writes a number. Reading means both `Convert.ToDouble` calls in the `Vector3D` construction and both in the `Vertex` construction. Writing means Header, LatRange, Area, RefPoint and the scaled offset lines. For the writes I'll build each line with `string.Format(CultureInfo.InvariantCulture, ...)` and hand the result to `WriteLine`. I considered setting the thread culture once at the top. That would change formatting for the rest of the application and hide the dependency. Wrapping the writer so its FormatProvider is invariant is another option, but it means more machinery and the intent stays less visible at each call. An explicit culture at every call is local and plain to see.

While in the Header line I'll fix its arguments. The comment says the fields follow an exact order of bounding values. The current arguments are max y, min y, min x, and then min y again. The last should be max x, which completes the latitude and longitude extents. The LatRange and Area/RefPoint argument orders look right, so only the culture changes there. `Math.Round` returns a double. For whole-number values the invariant output should have no separator at all, and negative offsets keep their minus sign. The ")" line and the label lines contain no numbers and need no change. Any other number formatting or parsing in the file outside these spots still needs a look. I also need `using System.Globalization` at the top.

A test should run the converter with the thread culture set to one that uses a comma decimal, such as de-DE. It should feed a small apron with fractional lon/lat values and assert three things. The parsed coordinates must match the dot-decimal input, with no misread or exception. No line in the output may contain a comma as a decimal separator. The Header's four values must be max latitude, min latitude, min longitude and max longitude of the bounding box, in that order. A second run under the invariant culture should give byte-identical output.